Payroll items whose collective-agreement concept carries only the "Spain with overnight stay" allowance flag are not treated as allowances (dietas), so they are handled wrongly in the payroll calculation. Any of the four agreement allowance flags should mark an item as an allowance.

When a salary concept matches a concept from the employee's collective agreement by code, the code sets marcaDieta by OR-ing the agreement concept's allowance flags. Today that expression checks DietaPernoctacionExtranjero, then DietaSinPernoctacionEspaña twice, then DietaSinPernoctacionExtranjero. DietaPernoctacionEspaña never appears. The duplicate is clearly a copy-paste slip, and it is the reason a concept flagged only for domestic overnight allowances ends up with marcaDieta false.

The fix is to replace the second DietaSinPernoctacionEspaña with DietaPernoctacionEspaña, so each of the four flags is checked once, and to update the comment above it. I keep the .Safe() wrapper on the new flag like the others, because it is probably nullable. The null check on cctoConvenio stays as it is. Whatever consumes marcaDieta further down will now see more concepts as allowances. That downstream handling probably still needs a look, but it should not need changes. A test should build an agreement concept with only DietaPernoctacionEspaña set and expect marcaDieta true. A second test should leave all four flags false or null and expect false.